The tutorial finger misbehaves when a tutorial is started again, or when paths are skipped. Calling Play a second time can make steps advance twice, or advance early because of the previous run's tween or cycle delay. With path movement skipped, steps that have a path never advance, so the sequence stalls on its first path step. A looping animation also keeps advancing steps while the finger waits between cycles. Each run should start clean. Every step should advance exactly once per animation loop, with paths used or skipped, and nothing should advance during the between-cycle delay.

Today Play subscribes OnFingerComplete to m_Finger.state.Complete without removing an earlier subscription. A second Play therefore adds a second handler, and a Spine completion bumps m_CurrentStep twice when the next step plays the same animation. Play also leaves the previous run alone: any DOPath tween on the finger's transform and the m_Cycle delay keep running, and their callbacks then advance the new run's steps. I will unsubscribe before subscribing, call DOKill on the finger's transform, and kill m_Cycle if it is still active. Killing these is simpler than adding a run counter to guard every callback.

In OnFingerComplete only steps without a path count, because path steps are meant to advance when their tween ends. When m_IsMove is set, as I read it no tween is started, so those steps never advance. I will accept the completion when m_IsMove is true as well, and update the summary comment to match. The handler currently filters only on activeInHierarchy. If the finger stays visible during the delay between cycles, a looping animation's completion can advance steps mid-delay. I will also ignore completions while m_Cycle is active.

Stop probably needs a check to confirm it kills m_Cycle, so that a delay cut short does not re-show the finger. Tests should pin several cases. With paths skipped, steps advance on their animations' ends. A fresh Play discards the old path and the old delay. Replaying a list of two Tap items advances each step once. A single looping step kept shown through a long delay waits it out once, and after Stop the finger stays hidden.